The data structure code in the data manager's internal data namespace does not build from what is in the repository. It refers to namespaces and a qualified element type that do not resolve here. I want it to compile against the element interfaces we have, without any change in behaviour. That way data structures can be built, linked, read back and deleted, and this can be covered by tests.

This file sits in torneTec.FlexRayMM.DataManager.InternalData. It imports XMLStructsDefinition and ExportData, and nothing in this file appears to need either one. They probably keep the build from succeeding, so I drop them. The bigger issue is in RegisterChild, UnregisterChild, RegisterParent and UnregisterParent. Each declares a local of type IElement but casts with `as Interfaces.IElement`. Inside this namespace, the partial name `Interfaces` most likely binds to InternalData.Interfaces before the DataManager.Interfaces namespace, so the cast target is probably not the same type as the variable. I make the cast a plain `as IElement`, so it resolves the same way as the declaration, to the IElement in DataManager.Interfaces. I prefer this to fully qualifying every cast, because it stays consistent with how the rest of the file names the type. The `as` semantics stay the same: a non-element child or parent still yields null. The switch on Type is untouched.

The interface surface has to match the callers, and a sibling class should implement GetChilds rather than GetChildren. Other references may also need a look. A test should build an ECU network, connect frames, ports, channels, instances and timings, and check the parameters and parent/child lookups. It should then delete an element and confirm that every link to it is gone. It should also check that a node structure survives serialization with its ids, names, parameters and links.